Three edge cases in the player controls need to behave correctly and stay covered by tests. A touch that ended before a screen area was reserved should not disturb the later reserved-area behaviour. A camera rig with no third-person or cinematic camera should toggle, swipe and switch to cinematic without a NullReferenceException. Releasing the stick in mid-air should keep the jump-idle animation playing.

The reserved-area test currently calls StartLevel and then adds the rectangles to EasyTouch at once. So it never covers a touch that ran over that spot, from 1100,150 sliding 300 across, and was lifted about eight seconds before the area was reserved. If the touch code keeps state from finished touches, that earlier gesture could probably leak into the later checks that reserved touches neither turn the camera nor jump. The camera test only covers a complete rig. After the existing toggle assertions I set camera3Person and cameraCinematic to null, then toggle with toggleActiveCamera(true), swipe, call toggleCinematic(true, true), and assert nothing logged a NullReferenceException. Logging is the right signal because a swipe runs through the input loop rather than a direct call.

The jump test asserts A_jump_idle after one step with the stick at 0.4 forward. I also want to cover letting go: set the stick to zero, advance 0.4 seconds, and assert A_jump_idle is still playing, so a neutral stick in the air does not drop into a grounded animation. Any production fixes these need still have to be checked where the camera and animation code lives.